After login, the device status load that should run when MQTT first connects sometimes never happens. The first connection is made before the code that loads device status has subscribed to the connected notification, so it misses that one and only reacts to later reconnects. Anyone who subscribes while MQTT is already connected should be told about that connection, so the online device list loads right after login.

Today `MqttManager` exposes `OnConnected` as a plain field-like event. Inside the connect path, the wrapper's own `OnConnected` publishes the status-changed event and then invokes `OnConnected`. The trouble is ordering. As I understand it, RegisterDevices connects MQTT before its caller gets to attach a handler, and the login flow attaches its device status load only after that connection is made. So the first invocation goes to nobody, and getDeviceNosForOnline is never requested until a reconnect happens.

I could try to reorder the callers so they subscribe first. That is brittle, though, and other subscribers could hit the same race. I'll make the event replay instead: keep a private backing delegate, and write a custom `add` that attaches the handler and calls it at once if `wrapper?.IsAvailable == true`. `remove` just detaches it. The connect callback has to invoke the backing field, because a custom event can't be invoked by name. A handler added while disconnected still waits for the real connection. If a handler is added at the moment the connection comes up, it might fire twice; handlers should tolerate that. The test should log in, then add and remove a handler and check that it fired synchronously. It should also wait for the getDeviceNosForOnline request to reach the cloud.